Several UI tests tap a button by giving both its object path and the name of the handler method it should call, for example "tap …/ClosetBotton OnTapClosetButton". That ties the tests to handler names rather than to what a player does. A tap should reach the button's own click behaviour by path alone. The tests should then fail if a button is not wired to do what it shows.

Today the tests call the room's character-change, closet and notice buttons with a second word after the path: OnTapCharaChangeButton, OnTapClosetButton and OnTapEntranceNoticeButton. The tap command probably takes that as a method to invoke, so the test says which handler runs instead of letting the button's click wiring decide. A broken binding would go unnoticed, and renaming a handler breaks tests for no player-facing reason. I am dropping the method name so each call is just "tap <path>". The matching tests in the other suites get the same treatment. Where the target was the bare Controller plus a method, such as OnButton1 or OnEventTopButton, the path is extended to the real child button, for example Controller/Button1 or Controller/EventTopButton.

Popup close calls such as "tap MyRoomStatusMessagePopup(Clone) OnCloseButton" keep their method argument for now, so the two-argument form still has to work. The tap command's path-only handling still needs a look, to check that it fires the button's own click and does not quietly do nothing. The assertions that follow each tap already pin the outcome. These are the character list label, the closet item name and the ButtonOff state after the notice button, and they should keep passing unchanged.